The scene tests advance simulated time through the same helper object that also resets player state. Several assertions in the install tests also compare the string forms of Unity values, such as a webview's frame rectangle and a text colour, so they break whenever that formatting changes. I want frame stepping and waiting to have their own home, separate from player reset, and the install tests to check rectangle and colour values by their numbers rather than by printed text. The tests should still check the same behaviour, but they should fail only when that behaviour is wrong.

Today every test that needs time to pass calls Player.Step with a duration, or Player.Until with a predicate and sometimes a timeout. The same Player object also provides Reset, which the resolution test uses between two Open calls. Two unrelated jobs share one name: clearing persisted state, and pumping frames until something happens. I want them apart, so that a reader can tell at a glance whether a line waits or resets.

I'm moving stepping and waiting onto a separate Frames helper that has the same call shapes. Step takes a float. Until takes a predicate, an optional timeout, and returns a bool. Each call site then only changes its receiver. Player.Reset stays exactly where it is. The rename reaches beyond this file. The camera, clock/focus and web-message tests all use Player.Step and Player.Until heavily, so they change in the same pass. I'll search for any remaining Player.Step or Player.Until before I call it done. The web-message test calls Until with a predicate that always returns false, purely as a timed wait, and it ignores the result. That pattern has to keep working with the timeout argument.

The second problem is the ToString comparisons in the install tests. The settings test asserts the webview frame renders as a specific "(x:..., y:..., width:..., height:...)" string. The skin test asserts the info text colour renders as a specific RGBA string with three decimals. Both depend on how Rect and Color format themselves, which may differ between the Unity runtime and whatever stands in for it under the test host. Comparing the four rect components as a float array keeps the intent and drops the formatting. For the colour, comparing raw floats is fragile because 0.533 is only an approximation of 136/255. So I scale each channel by 255, round it, and compare against 255, 136, 0, 255. That needs System.Linq for Select, so I'm adding that using. There is an edge to watch here. The rounding should use System.Math.Round rather than a truncating cast, so that a channel stored as 135.99 still reads as 136.

On the webview side, I'm reading the m_frame field instead of the Frame property, both for the full rect and for the width and height checks in the resolution test. The Frame getter probably isn't reliable in this environment; it may recompute from screen state or not exist at all in the stubbed UniWebView. The backing field holds what the code under test actually assigned, and that is what these tests are meant to pin down. Before I rely on it I still need to confirm the field is reachable from the test assembly.

The values asserted stay the same as before. The frame is 0, 0, 2560, 1920 after saving settings. The width is 1280 for a 512 by 320 ratio, and the height is 1000 for 1280 by 400. The colour and the 64-pixel sprite width also stay. The log assertions around scaleDom are untouched.

As for what the tests should pin down afterwards, the install, settings, resolution and skin scenarios should pass with exactly the same expectations as before. Waits that used to succeed must still succeed within their timeouts. The new numeric comparisons should fail only when a component really differs, never when formatting does.